The gateway service's install, uninstall, start and stop code has small readability problems. Constant messages are passed through string.Format with no arguments. Several catch blocks build an ApplicationException in a temporary variable only to throw it on the next line. The event log writer is held in a cryptically named local. None of this is a bug, but it is noise for anyone maintaining the service-control paths. A tidy-up is wanted. Behaviour must stay exactly the same: the same messages are logged and printed, and the same exception types, messages and inner exceptions are thrown.

The service class does its housekeeping in several places. It starts and stops the service. It registers and unregisters the custom event log source, and it registers and unregisters the performance counters. For uninstall it reports each step through `_log` and `Console.WriteLine`. Two of those reports build their text with `string.Format` around a literal that has no placeholders. The call does nothing except suggest that formatting is happening. There is also a risk: if someone later adds a brace to the text, it would throw a `FormatException`. A plain string literal says exactly what is meant.

In `StopService`, `StartService`, `UnregisterEventLogSource` and the two performance counter methods, the catch block logs or builds a message. It then creates an `ApplicationException` wrapping the caught exception, stores it in a local called `ex2` and throws that local. The local is never used for anything else. Throwing the new exception directly gives the same exception object, type, message and inner exception. The stack trace is also the same, because a freshly constructed exception records its trace from the throw site either way.

I am not switching to a bare `throw;` or removing the wrapping. Callers, probably including the uninstall routine that reports each step on its own, rely on getting an `ApplicationException` with these messages. In `UnregisterEventLogSource` there is a comment saying the exception is thrown rather than swallowed so that `UninstallExtraItems` can report the step separately. I keep that comment right above the throw so it still describes the line it sits on.

The `wtr` locals in `RegisterEventLogSource` and `UnregisterEventLogSource` become `writer`. Both are scoped to their own try blocks, so the rename cannot clash with anything else. The `IEventLogWriter` type, the `EventLogWriter` constructor arguments and the `CreateEventSource` and `RemoveEventSource(false)` calls stay as they are. Messages that really are formatted with `ex.Message` keep their `string.Format` calls. The typos in log text such as "stoppping" and "successully" are left alone. Fixing them would change observable output, and other tooling might match on it, so that belongs in a separate, deliberate change.

Nothing outside this file needs to change, since no signatures or public names are touched. Existing tests around start, stop and uninstall should pass unchanged. If there is coverage, it should pin down three things. A failure in start or stop surfaces as an `ApplicationException` with "Unable to start service" or "Unable to stop service" and the original exception as `InnerException`. The unregister paths wrap the underlying error with the message prefixes unchanged. The uninstall console output keeps the exact same wording.